Editing a date cell in the invoice grids fails when the forms run under Mono. The editor that appears is not a working date picker, so dates cannot be entered or changed. The forms, and the new UI tests that drive them, need date editing to work on Mono as it already does on .NET.

Right now CalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. After that it casts DataGridView.EditingControl to CalendarEditingControl and sets the picker's Value. On .NET that is correct. The cell derives from the text box cell, though, and on Mono the text box cell's base initialization puts a text box of its own where the picker should be. So the editing control turns into something other than our picker, and the cast or the date setup fails.

The fix I have in mind is to skip the base call only when the program runs on Mono, which I detect with Type.GetType("Mono.Runtime"). On Mono the grid itself already sets the picker up, so nothing is lost. The .NET path stays exactly as it is, and the code that sets the value from a Date afterwards runs on both. The alternative is to stop deriving from the text box cell, but that is far more intrusive. A test should open a form with a date column on Mono, begin editing a date cell, and check that EditingControl is a CalendarEditingControl whose value matches the cell.